The fiscal enums (document situation, freight modality, operation destination, person type, payment form) now use one agreed set of member names across the project. This SPED/control-fiscal service still refers to the old, inconsistent names, including a misspelled person-type member, so it no longer builds alongside the rest. Bring the service in line with the unified names. Its behaviour must not change: the same documents are filtered out, purchases are classified the same way, and payment forms map to the same SPED values as before, so the generated fiscal files stay the same.

This service mixes several naming styles for the same concepts. The product-collection step keeps every document for PIS/COFINS, or only third-party ones otherwise, and drops denied documents and model "59". It does the denied check against `EmitidaDenegada`. When it builds a purchase entry, it passes `SemFrete` as the freight modality. It uses `InternaEstado` when the purchase UF matches the company's UF. It uses the misspelled `PessoaJuridicaNaoContribunte` when the supplier's IE is empty or starts with "ISENT" in any letter case. It maps cash payment via `DinheiroEspecie`. Other code, such as `SpedNotaFiscal`, the view models and the CFOP lookup, is moving to `Denegado`, `Cancelado`, `Regular`, `SemOcorrenciaTransporte`, `MesmoEstado` and `PessoaFisica`/`PessoaJuridicaContribuinte`. The old names here therefore have to follow.

My plan is a one-for-one rename at each reference: `Denegado`, `SemOcorrenciaTransporte`, `MesmoEstado`, `PessoaJuridicaNaoContribuinte` and `Dinheiro`. I keep every condition exactly as it is. I could add aliases with the old names on the enums to avoid touching callers. That would keep two spellings alive, including the typo, and defeat the point of unifying them, so I rename instead.

The real risk is in the numeric values, not the names. `SpedNotaFiscal` writes `(int)Situacao` into the C100 line and `(int)this.Emitente` and `(int)this.Operacao` as well. Freight and payment forms probably end up as integers in the file too. Repository queries compare stored `Situacao` integers. So before renaming, I still need to check that each new member has the same underlying value that the old one had here. Any other leftover old-name references in this service also need a search.

A test should cover these cases:
- A denied document and a model "59" document are both excluded from the products.
- A same-UF purchase gets the same-state destination.
- An IE of "isento" in lowercase yields the non-contributor type.
- Cash still maps to `Vista`.
- The emitted C100 integers are unchanged.